Headings on placed objects are compass bearings, but this placement code reads them as angles measured from east toward north, so spawned objects face the wrong way. They should face north at heading 0 and east at heading 90, matching the other placement code.

Right now this code names the outputs of Geo.Frame as up, east, north and builds fwd as east·cos(heading) + north·sin(heading). That is a counterclockwise math angle starting at east. A compass bearing starts at north and turns clockwise toward east, so this is not a simple offset. Both the base axis and the direction of turn are wrong, which is why bearings like 90 come out facing north. Building fwd as north·cos + east·sin fixes both at once and reads more clearly than converting with something like 90 − heading.

I am also reordering the Geo.Frame out parameters to up, north, east, matching the other call sites. I still need to confirm that Geo.Frame's own signature now puts north before east. If it does not, the labels will be swapped silently. Stored headings written for the old convention will rotate, so that data needs a look.

A test should check three things for a body and a lat/lon:
- Heading 0 gives a forward vector along north.
- Heading 90 gives a forward vector along east.
- The up vector stays the surface normal.